The box plot module refers to the plot-kind enumeration by its bare name, PlotKind, but that enumeration belongs to BarChartRenderer. The bare references no longer resolve to it cleanly, so the module does not build, or risks binding to the wrong type. Every place that sets or compares the plot type should clearly mean the bar chart renderer's plot kind. Legend setup, plot-flag selection, group gaps and the error-bar caption should keep behaving exactly as they do now.

Right now this part of BoxPlotModule compares PlotType against bare PlotKind members in four places. The first is the legend setup: for percentile it sets Legend.ShowGroups from NumFactors and turns on Legend and LegendBP. The second is the Select that clears and then sets flags such as Box.ShowBoxPlot, Density.ShowDensity, ErrBar.ShowErrorBar, HP.Active and PTile.ShowPercentilePlot, with dscross turning on both box and density. The third is the case 1 gap logic, where dotplot gets GapGroup 0 and anything else gets 40. The fourth is the caption builder, which adds a suffix for errorbar. The PlotType field itself is declared with the bare PlotKind too. Because the enumeration lives under BarChartRenderer, the short name probably fails to resolve here, or could match some other PlotKind elsewhere in the project.

I intend to qualify every use as BarChartRenderer.PlotKind rather than add an Imports line. BoxPlotModule is a partial module spread over several files, and imports apply per file. An import would only fix one file and could still leave ambiguity if another PlotKind is in scope. Explicit qualification is verbose but means the same thing in every file. I still need to confirm that members like percentile, dscross, bptBoxOutliers and ComboPt all exist on that one enumeration, since the names vary in style.

The same qualification has to go everywhere the type is used. That covers the PlotType declaration, SetPlotTypeAndFactors and its code filter, the range-extension subs for boxes, error bars and means, and the ContGroupOther check in the Charting label code. A test should confirm the project builds and that behaviour is unchanged. The percentile legend should still appear, a dotplot in case 1 should still have no group gap, and an errorbar caption should still carry its suffix for both summary and raw input.